Several places in the selection code still set and read the Selected state of pipe and junction objects with an empty argument list, as if Selected were a method. This is inconsistent with how the same flag is used elsewhere, for example on annotations. It also hides that Selected is a simple property, and it makes the selection and highlighting code harder to read and maintain. Every use of Selected should read as a plain property.

In WORKMOD, the unselect loop over SelectedObjs.NumSelectedPipes and NumSelectedJcts writes PipeObj(...).Selected() = False and JctObj(...).Selected() = False. The "color everything red" loop writes True the same way before adding each GoPipe or junction image to FORMWorkspace.DiagramWS.Selection. Right next to these lines, the annotation loop already uses AnnotationMgr.Annotation(...).Selected = False without parentheses. So the file mixes two spellings for the same parameterless property. In VB the empty parentheses compile and do the same thing, so behaviour is correct. The spelling just reads like a method call and leaves stale style in place.

I'll drop the parentheses so each assignment is a plain property set. Only the spelling changes: the same objects get the same True or False value, in the same order. The Selected() reads in ActionSet (pipes, junctions, annotations) get the same treatment. I'm leaving NumSelectedPipes() in the For header alone; it is a separate member, and its form is outside this cleanup. Parameterized properties such as ContinousConstraintStatus are a different case because their arguments are real and must stay. No new test logic is needed. Selecting a group, clearing it, and undoing a move of a selected pipe or junction should highlight, unhighlight and restart the move exactly as before.